In the PIN dialog fragment, the watcher on the second PIN field is hard to follow. Its class name is misspelled and suggests a generic base class, though it only ever watches the second field. Its helper method takes parameters named strPass1 and strPass2 that receive the second and first field's text in the opposite order to what those names imply. A comment had to be written just to explain the mismatch. I want the names to say what each thing actually is, so readers don't misread the matching logic. The dialog's behaviour must stay exactly the same.

Right now the dialog attaches FirstPinTextWatcher to _password1 and a class called BasePinTextWathcer to _password2. On every text change, that second watcher calls ProcessTextChanged with _password2's text, then _password1's text, then the _password2 field, the error TextView and the context. Inside, the parameters are strPass1, strPass2, et and cntx, so strPass1 is really the second PIN. The logic does three things. It stays silent while the second PIN is 2 characters or fewer. If the length is above 2 but below 5, it sets pinError on the field. If the two texts differ, it sets pinNotEqual on both the field and the error view. The code is correct, but it is only clear because of the comment about swapped arguments.

I could swap the call order to match the old names, but then every comparison inside would need flipping, and that risks changing behaviour. It's cleaner to rename the parameters to fit how they are used: secondPin, firstPin, secondPinField and context. After that, the call site reads correctly and the comment about swapped arguments can go. The class name "Base…Wathcer" is both a typo and misleading, since nothing derives from it and it belongs to the second field. Renaming it to SecondPinTextWatcher mirrors FirstPinTextWatcher, and the constructor name and the instantiation in the setup code have to follow. The class is nested and private to the fragment, so there are probably no other references, though a project-wide search is worth doing. Other files are getting similar clarifying renames, such as id becoming listId in a list lookup, so this fits the same cleanup.

Behaviour must not shift. The thresholds of more than 2 and fewer than 5 characters, the Equals comparison and the resource strings all stay as they are. A test, if one is practical on this Android view, should check a few cases: no error at 2 characters, pinError at 3 or 4, pinNotEqual when the two PINs are 5 or more characters and differ, and the else branch running when they match.